The static SplashScreen accessor is rebuilt whenever the engine platform changes. That is wasteful, and it means a live splash object can be swapped out from under callers. It should be made once per run, on first use, and the tests should still check per-platform selection.

Today the NativeInterface.SplashScreen getter checks whether the cached splashScreen is null or whether its type differs from SplashScreenPlugin.GetImplementation(). If either holds, it creates a new instance. That type check runs on every access. The only reason it exists is so tests that flip Engine.Platform mid-run get a matching plugin. A real process never changes platform, so I am reducing the getter to a null check and creating the plugin once. That breaks SdkTests, which asserts the platform-specific type through NativeInterface.SplashScreen after each platform switch but the OSX editor one.

In SdkTests I assert against SplashScreenPlugin.GetImplementation() directly. That checks platform selection without going through the cache. For the Windows player case it should still throw NotImplementedException. The harness behaves like a fresh process, so it clears the private static splashScreen field through reflection when it sets the platform. Resetting the cache there, rather than keeping a per-access type check in the getter, keeps production code simple. Any other test that reads SplashScreen after changing platform probably needs a look too.